The tank drives and steers wrongly. The speed readout going forward shows twice what reversing shows at the same wheel rpm. Reversing pushes the hull along its up axis instead of backwards. The left and right on-screen buttons never turn the front wheels, because they use flags the button handlers never set and a steering angle that is never worked out. The saved steering choice is also ignored, so keyboard and stick players get button steering. The tank should report consistent km/h, reverse straight back, steer with its buttons by speed, and use the control the player picked.

In the driving block, the forward branch computes currentSpeed as 6 × radius × rpm × 60 / 500, while the reverse branch divides by 1000. A 0.5 wheel at 100 rpm therefore reads 36 going forward and 18 in reverse. I'll use 1000 in the forward branch as well, so both directions give the same km/h figure. When reversing within topSpeed, the extra push is rb.AddForce(transform.up * -reverseMaxTroque). Forward thrust acts along local right, so reverse has to act along negative transform.right to oppose it. Otherwise the hull gets shoved sideways or up instead of back.

Steering is chosen by a local control that is fixed at 3. That means the keyboard branch (2) and the stick branch never run from here, even though the player's saved "control" setting exists. I'll read it with PlayerPrefs.GetInt("control", 3). The default keeps button steering for anyone who has never chosen, so nothing changes for them. I need to look at where the setting is written, and at the stick read in Update, to make sure the values 2, 3 and 4 mean the same thing in both places.

The button branch tests leftCheck and rightCheck. The handlers (leftCheckDown/Up, rightCheckDown/Up) set the B flags, so the branch should test leftCheckB and rightCheckB. It also assigns currentsteer to both front wheels without ever computing it in this branch. It does recompute speedFactor, so I'll set currentsteer to Mathf.Lerp(lowspeedSteer, highspeedsteer, speedFactor), negated for left. That matches how speed-dependent steering is presumably done elsewhere. Mathf.Lerp clamps t, so above topSpeed the angle simply settles at highspeedsteer. When neither flag is set, the existing reset to 0 stays in place.

A test should hold left at rest and expect −30 on both front wheels. It should then release left, hold right at some velocity, and check that the angle shrinks with speed (22.5 at a velocity of 25 in the test setup). Releasing right should give 0. A second test should set "control" to the stick value and to 2 and confirm that the stick and the left arrow each steer. The reverse direction and the matching forward/reverse speed readings are worth pinning down too.